The signature block in the invoice document builder is hard to read. It has an unused `column` variable. The 1.5cm unbordered gap column is called `firstColumn` even though it sits in the middle. The second row, where both buyer and seller sign, is called `signatureRowBuyer`. There is also a leftover "add 1 row" comment. Clean up these names so they match what the table is, and keep the rendered output exactly as it is today.

The method builds a three-column table: 8cm, then a 1.5cm gap with hidden borders and white shading, then 8cm. Next come a light-gray header row with the buyer and seller captions and an empty row for signatures. The names don't fit this. The first column's result goes into `column` and is never used, and the last one goes into `lastColumn`, also unused. The variable the code actually styles is called `firstColumn`, yet it is the middle gap, as the comment about 8 + 1.5 + 8 = 17.5cm already says. The signature row is named `signatureRowBuyer`, but the code fills cell 2 (the seller side) as well as cell 0.

I'll drop the unused bindings, call the styled column `gapColumn` and call the row `signatureRow`. I'll also remove the stale "add 1 row" comment. Column order, widths, border and shading settings, and the paragraphs added to cells 0 and 2 all stay the same. Cell 1 in the signature row stays empty. Nothing changes at runtime, so there is no new behaviour to test. If a document-rendering test exists, it should still show two 8cm bordered columns around an invisible 1.5cm gap and both signature cells. This fits the naming cleanups going on in the other document builders.